In the query screens, a condition whose value contains an operator word (such as "包含" or "等于") or a field caption (such as "企业名称") is mangled when it becomes SQL. Searching 企业名称 等于 "测试申报包含企业名称" returns nothing, and may even run with the wrong operator. Only the leading field and the operator right after it should be interpreted. The value should always be compared as literal text, and this should hold in every query screen that builds conditions this way.

Today `sqlfromcode` calls `Replace` on the whole condition string for every caption in the table. A caption that appears inside the value, such as 企业名称, is rewritten to a column name like A.NAME_SAIC. The operator is found with `IndexOf(...)>0`, which matches its first occurrence anywhere, and is then replaced everywhere with `Replace`. If the value contains 包含, that occurrence also becomes " like '%". And because 等于 is tested first, a 包含 condition whose value contains 等于 is treated as an equality. The root cause is that the string is scanned as free text, but it actually has a fixed shape: field caption, then operator, then value.

So I will use that structure. I translate the caption only when the string starts with it, remember the column name's length as `k`, and accept an operator only if it sits exactly at `k`. Everything after the operator is appended as is. The old loop with `popstr[++i]` also becomes a plain step of two. A string that starts with none of the captions leaves `k` at 0, so the operator checks look for it at the very start. That path probably needs a look. Another query class has its own copy of `sqlfromcode` with the same flaw, so it gets the same change. The tests should cover a value containing both an operator word and a caption, once with 等于 and once with 包含, and should expect exactly one matching record. This means renaming a seeded test record to include those words.